When a PDF is imported, each page comes in as a rendered picture only, and its real text is lost. If that page is exported again, the text is missing. With OCR on, it is replaced by guessed words. The old test even expected the exported document to hold the image alone.

Imported pages should keep their own words, placed where they stood. A turned page's words should turn with it. Export should write those words as invisible text, so the PDF stays searchable and selectable. OCR should run only for pages that have no text of their own.

Right now the exporter draws each page's image and then skips the text step unless both ocrParams and context.OcrEngine are set. When they are, it saves the bitmap to a temporary PNG in TempFolderPath, runs ProcessImage, deletes the file in a finally block, and lays the result out as invisible words. Nothing a page already knows about its text reaches this point, so an imported PDF page either loses its text or gets it guessed again by OCR.

The page itself should carry its words. The importer can read them with PdfPig and scale them into the rendered pixels, flipping y because PDF coordinates start at the bottom. Each transform then needs a way to move a word along with the pixels, so that a rotation carries the text with it. This mostly happens outside the exporter. Here I start from image.Words. I fall back to OCR only when that list is empty and OCR is available, and I keep the same temp-file handling inside that branch. The later check that skips a page when words.Count is 0 stays as it is, and so does the lazy font load.

One edge case is mixed documents. An imported page with text sits next to a scanned page without any, and only the scanned page should get OCR. The test should export such a pair. The imported page is turned 180 degrees and keeps "Lieferschein 42"; its word has moved from the top left to roughly the bottom right. The OCR word "4711" should appear only on the second page.